Two problems show up at the end of a level. If the player taps "rate us" on the rate panel, the store opens but the mission-complete screen and its payout never appear. Only "remind me later" leads to them. Also, finishing level 3 never unlocks the next level, so the last level stays locked. Both answers on the rate panel should lead to the complete screen, and clearing levels 0 to 3 should unlock every level.

When speedBumpPassed reaches totalSpeedBumps, the game sets isMissionComplete and shows the rate panel. The complete panel only appears through onMissionEnd, and right now only NoRemindMelatter calls it. The rate handler opens the store URL and hides ratePanel, so that path ends with no complete screen and no cash. The fix is to call onMissionEnd in that handler too, after the panel is hidden. I could move the onMissionEnd call up to where the rate panel is shown, but the panel is meant to appear before the complete screen, so calling it from each answer keeps that order. The comment above the completion check needs to say that either answer leads to onMissionEnd.

For progress, LevelComplete goes up only when LevelID equals it, and it is saved only if the new value is below 4. Finishing level 3 gives 4, which is never stored, so the last lock stays. Raising the cap to below 5 lets the value reach 4. MainMenuManager's comment about the stored maximum should change to match. Tests should check that rating opens the store URL and still shows the complete text with the payout. Another test should clear levels 0 to 3 and then expect LevelComplete to be 4 and no level locks left on the menu.